Controls drawn through a graphics context can paint outside their own area. When Enter is called, the clip is widened instead of narrowed, so a child control can draw over its neighbours. Nested controls also need an easy way to get a context that stacks their offset on the parent's and stays inside the parent's clip. The namespace is also moving from Cyveno to Pinicola.

Today Enter resets the transform, translates by the context's offset, and then calls Union on the current Graphics clip with the context's clip rectangle. Union grows the drawable area. A control therefore gets everything the Graphics could already draw plus its own rectangle. It is never kept inside its own bounds. The fix is to Intersect instead, so drawing is limited to what was already allowed and what the control owns.

Nested drawing also needs a context built from its parent. I'm adding a constructor that takes the parent context, an offset and a clip in child coordinates. It shares the parent's Graphics and adds the two offsets. It moves the parent's clip into child space by subtracting the offset, then intersects that with the child clip. If the child lies fully outside, Rectangle.Intersect returns an empty rectangle, and nothing should draw.

The single saved-state field still means Enter and Leave must stay paired. The namespace rename runs across the whole project, so every using and namespace line has to move with it. A test should check that a child clip extending past the parent is cut to the overlap in child coordinates, that the offsets add up, and that drawing after Enter cannot escape the clip.